In the code that appends a command to the current cyclic frame, the temporary list is named `frames2`. That name is misleading because the list holds frame commands, not frames. Readers can mistake what the loop builds. The variable should be renamed so it says what it holds, with no change in behavior.

The current code copies every entry of `currentframe.Cmd`, when that array is not null, into a temporary list. It appends the new `command` to the list, then builds a new `Cmd` array sized to the list count and copies the entries back in order. The new command therefore ends up last, which the comment above already states. The list is called `frames2`, yet each element is an `EtherCATConfigConfigCyclicFrameCmd`. The name suggests a second set of frames, and that confuses anyone reading next to `currentframe`. I'll rename it to `frameCmds` everywhere it appears in this block.

I considered replacing the copy with `currentframe.Cmd.ToList()` or `Array.Resize`. I'm keeping the scope to the rename so review stays simple and there is no chance of altering order or the null handling. The null branch, the ordering and the resulting array length stay exactly as they are. Other files may need similar cleanup, which is worth a look. A test should confirm that appending to a null `Cmd` and to a populated `Cmd` both give the command last, with the count one higher than before.